On the source-document printout, header row 6 is printed whenever the header program reports more than 2 rows. That makes it appear even when row 5 has been skipped, so a header with only 3 or 4 rows still gets row 6 printed under it. That out-of-order block is wrong. Row 6 should appear only when the header really runs past five rows, so the printed header matches what the header program asks for. The comment next to this logic should describe the same rule.

Row 4 of the print header is always appended. Rows 5 and 6 depend on V_Dl_ngl_wydr, the row count the header program reports. Row 5 is guarded by V_Dl_ngl_wydr > 4, which makes sense. Row 6, appended through Report_Wydruk_Naglowek_6_8, is guarded by V_Dl_ngl_wydr > 2. So with 3 or 4 reported rows, row 5 is skipped but row 6 is still printed. The comment says "with 2 or fewer rows, row 6 is skipped as well", which only repeats the wrong threshold, and its "as well" suggests row 6 was meant to be skipped whenever row 5 is. The fix is to raise the row-6 threshold to > 5, so it follows the row-5 pattern one row later.

I considered nesting the row-6 check inside the row-5 block, since row 6 should never print without row 5. But > 5 already implies > 4, and a flat condition keeps the same style as the row-5 check. So I change the numeric bound and update the comment to say "5 or fewer rows". Nothing else in the file needs to move. Whether the Naglowek_6_8 report also prints rows 7 and 8 under the same guard is worth a quick look, but the threshold that controls its start is this one.

A test should print with reported row counts of 2, 3, 4, 5 and 6. Rows 5 and 6 should be absent at 4 or fewer. At 5, only row 5 should appear. At 6, both should appear. The counts 3, 4 and 5 are the ones that currently print row 6 wrongly.